In the data lock screen, locking a year with the "(全体)" facility selection only sets one flag for the whole year. It cannot say which 事業区分 is locked, and it is probably not the per-segment year lock that slip entry checks, so locking there may not stop anyone from entering slips. With (全体) selected, the screen should list every 事業区分 for the year, each with its own lock checkbox. Locking a segment there should lock that segment's year everywhere, so the slip entry screen refuses slips for it while other segments stay open.

Today the (全体) year grid is fed by LockYearALLTableAdapter. Its select returns one row per year with an IsLocked read from LockYearALL, and its insert and update commands upsert that single row. Per-segment locking goes through Configuration.IsLockYear(事業区分ID), which is the check I expect the slip entry screen to use. So a lock set from the (全体) view probably lands in a table that check never looks at. The user sees "locked" while slips still go in.

I could keep LockYearALL and make IsLockYear also consult it. I am not doing that. It would still be all or nothing, so there is no way to lock one segment from the overview. It would also leave two sources of truth for the same year. The better fit is to make the (全体) view an editor over the same LockYear table the per-segment lock uses. The select becomes M事業区分 left-joined to LockYear for @Year, giving one row per segment with its ID, its 略称 and ISNULL(IsLocked, 0). A segment with no LockYear row therefore shows as unlocked instead of vanishing. The insert and update commands keep the existing "UPDATE, and if @@ROWCOUNT = 0 then INSERT" shape, now keyed on Year plus 事業区分ID, so first-time locks and changes both work.

That shape change ripples out. The LockYearALL DataTable gains 事業区分ID (int, not null) and 略称 columns. Its key has to become Year plus 事業区分ID, because a single year now has several rows and a Year-only key would collide. The form's gcMultiRowYear template and yearALLBindingSource probably need a column showing 略称 next to checkBoxCellIsLocked. I still need to look at the form to confirm the binding picks up the new columns.

On the test side, the existing November month-lock test already drives the slip entry screen inline. It sets Configuration.Year and RowMHoujin, opens c_SLIP_INP, fills in one 301/402 line for 300, presses 登録 and checks the dialog text. I want the same flow for the year lock, so I am pulling it into a helper that takes a segment ID and a date and returns the captured dialog messages. The Configuration setup moves into the helper as well, since both tests need it before opening the slip form. The month test then just asserts that its result contains "ロックされている期間には登録できません。".

The new test opens c_DATA_LOCK and sets comboFacilitiesItem to 0 for (全体), then presses 表示. It finds segment 2's row through yearALLBindingSource.Find("事業区分ID", 2), ticks checkBoxCellIsLocked on that row, then presses 実行 and 終了. It should pin down several things. The only dialog shown is the confirmation "表示内容でロック処理を行います。宜しいですか？". IsLockYear(2) becomes true while IsLockYear(1) stays false, which shows one segment's lock does not spill over to another. A slip for segment 2 dated 2025-08-05 is refused with the lock message; that date is probably inside fiscal 2025 given how Configuration.Year is set.

Because this writes real rows, the finally block deletes LockYear rows for 事業区分ID 2, so later tests that enter slips for that segment are not blocked.